In the map setter that switches between satellite and street imagery when fewer than three styles are configured, the same ternary picking the Mapbox style URL appears twice, once for each branch. I want the choice written once so both paths stay in agreement if the URLs ever change.

When `this._styles.Count < 3`, the setter picks "mapbox://styles/mapbox/satellite-v9" when `value` is true and "mapbox://styles/mapbox/streets-v9" otherwise. It assigns that to `this._map.StyleUrl` if `_map` exists, and otherwise passes it to `SetStyleUrl`. The conditional expression is duplicated in both branches. That is a maintenance hazard, because editing one URL and missing the other would make the map look different depending on whether it is created yet.

I'll compute the URL once into a local `styleUrl` inside the `< 3` block and use it in both branches. I could instead route everything through `SetStyleUrl`, but I haven't confirmed what that method does when `_map` is already set, so I'll keep the two-way dispatch as it is. The branch for three or more styles is left alone. Behaviour should not change. A test could check that, for both values of `value`, with and without a map, the same URL is applied.